The rendering code names its anti-aliasing switch `bAntiAntiAlias`, which reads as a double negative. A reader could think `true` turns smoothing off, yet `true` actually turns on high-quality smoothing and anti-aliased text. Other locals around the project use Hungarian-style prefixes that don't match their types, for example strings with an `i` prefix, or names like `b3_2`, `FI` and `eu` that say nothing. The names should say what the values are and what they do, so that callers and reviewers don't misread the flag. Behaviour must not change.

In this file, `GenSegBitmap_RUN_forData`, `GenBitmapString` and `GenBitmapStringVertical` all take a boolean called `bAntiAntiAlias`. Here is what it does now. In `GenBitmapString`, when it is true, `graph2.TextRenderingHint` is set to `AntiAliasGridFit`, and the comment there says 反鋸齒, which means anti-aliasing. When it is false, the hint is `SingleBitPerPixelGridFit`. In the edge pass of `GenSegBitmap_RUN_forData`, true gives `SmoothingMode.HighQuality` and false gives `SmoothingMode.None`. So true means "anti-alias on". The doubled "Anti" suggests the opposite, and that is the whole problem: the name invites a caller to pass the wrong value.

The fix is to rename the parameter to `bAntiAlias` everywhere it is declared and passed along. I am not going to invert the meaning. Flipping it would mean touching every call site's argument value, and it would risk changing the rendered output. The goal is a rename only. A wrapper or an enum is also more than this needs. The parameter is only ever threaded through to one text-rendering hint and one smoothing mode, and a clearly named bool expresses that well enough.

The rename has to be complete. The flag reaches its two checks along three routes. `GenSegBitmap_RUN_forData(ref Data_Seg, bool)` forwards it to `GenBitmapString` or `GenBitmapStringVertical`, depending on `iCharHV`, and also uses it for the edge pass. `GenBitmapStringVertical` forwards it to `GenBitmapString` once per character. Another file holds the `int iSeg` overload of `GenSegBitmap_RUN_forData`, which passes the flag through to the `ref` overload, so its parameter is renamed too. The names are parameters, so C# call sites that pass by position keep compiling. Still, any caller that uses a named argument such as `bAntiAntiAlias:` would break, and I should search the project for that spelling before finishing.

While I am at it, I am fixing other misleading names in the same sweep, because they cause the same kind of misreading:
- In `bGet_PrintMode`, the string `iTEXT` becomes `sText`.
- `iRight3` becomes `sRight3`.
- `FI` becomes `picInfo`.
- In the progress handler, `iCur_Set` and `iCur_Seg` are strings and become `sCur_Set` and `sCur_Seg`.
- Also in the progress handler, `iSetSeg` and `iSetCount` are really the set number and the segment within the set, so they become `iSet` and `iSeg`. That matches the comment explaining that counter 10 maps to set 2, segment 0.
- The bool `iVioFlag` becomes `bVioFlag`.
- The barcode `sMinWidth` is a ushort holding twice the minimum width, so it becomes `iMinPrintLength`.
- `b3_2` is the timeout passed to `bGetReply_Printing_State`, so it becomes `dPRTimeOut`.
- `eu` is an `MDIEditor` lookup, so it becomes `mdi`.

Each of these is a local whose every use sits inside one method, so I need to check each method for a leftover old name, and the compiler will catch those. The one thing to watch is shadowing. In the progress handler, the new local `iSeg` must not collide with any existing `iSeg` in that method or in an enclosing scope. That needs a look, because C# rejects duplicate local names in nested scopes.

Since nothing should change at runtime, the test is about keeping behaviour identical. Rendering a text segment with the flag true should still produce anti-aliased glyphs and smoothed edges, and with it false should still produce single-bit text and unsmoothed edges. That should hold for both the horizontal and the vertical (`iCharHV` not 0 or 2) paths. Bitmaps compared against ones rendered before the rename should match pixel for pixel. The progress label should still show the same set, segment and percentage for a given counter, for example counter 14 with 10 segments per set giving set 2, segment 3. Barcode violation checks and the print-state timeout value should be unchanged.